A test that answers a file dialog automatically can hang under Mono. When it fills in a file name and presses Open, the dialog sometimes deadlocks, so the test run stalls instead of finishing. The file dialog has to be answered reliably on Mono without freezing the UI thread.

Right now, when the helper answers with a file, it records "file: " plus the answer in seen. Then it calls box.Invoke to work on the dialog's controls on the UI thread. Mono's file dialog builds thumbnails on a background thread. That thread holds a lock while it waits for the UI thread, and the Open button handler takes the same lock on the UI thread. If we press Open while thumbnails are still being made, each thread waits on the other and the test hangs.

I want to stop thumbnail creation from the helper's own thread before invoking anything on the UI thread. The thumbnail thread still needs the UI thread to make progress, and calling StopThumbnailCreation from inside the Invoke would run on the UI thread and could block the same way. Mono exposes no public API for this, so I reach it through reflection. I take the owner field of box to get the FileDialog, read its private mwfFileView, and call StopThumbnailCreation on that. The method could be public or non-public, so I search both. A 300 ms sleep first gives the dialog time to set up the view. This reflection is Mono-specific and would throw if those fields were missing. That is probably fine for this test, but it needs a look if the test also runs on .NET. A test should confirm the answer path finishes without hanging.